The configuration transport does not work on the current runtime. Every fire-and-forget call (sending commands and calibration tables, fetching debug messages, debug info and event logs, reading debug data, resetting terminals, setting the work mode, password or id, listing valid terminals, and sending configurations) fails as soon as it is called, so terminals cannot be configured. The task signatures for firmware, wire-config and main-config sends also need to use the service's current command names, so they agree with the signatures the emulator produces. Callers must still get true back at once while the work runs in the background.

Each public operation in this class follows the same pattern. It wraps a private worker such as DoSendCommand, DoGetEventsLog, DoSetPassword or DoSendConfiguration in a delegate. It calls BeginInvoke on that delegate, never calls EndInvoke, and returns true straight away. The comments spell out the contract: true means the request is queued, not done, and failures reach the caller only through OnError on the pool thread. Asynchronous invocation of delegates is not supported on the modern runtime, so every one of these methods throws instead of queuing anything. That is the main problem.

I want to keep the contract exactly as it is and only change how the work is handed to the thread pool. So each BeginInvoke becomes a Task.Run that calls the same delegate with the same arguments. I don't keep the returned task. That matches the old code, which discarded the IAsyncResult. Exceptions inside the workers stay as unobserved as before, and they still surface through OnError. I considered calling the workers synchronously, but that would change the behaviour the comments promise, which is that the method returns before the port is touched. I considered `async`/`await` too, but that would change every public signature, so I'm not doing that. The delegate local stays in each method, so the call still goes through DoSendCommand and the other workers unchanged.

There is one wrinkle. In SetWorkMode and SendConfiguration the signature being handed to the worker is an out parameter, and a lambda may not capture an out parameter. In both places I copy it into a local first and capture the local. The worker sees the same object the caller receives, because the signature is a reference built just above. The other captured values are not reassigned after the call, so capturing them behaves like the old argument passing. The byte arrays are still shared with the pool thread, so the warning in the SetPassword comment about mutating them after the call still holds. GetValidTerminals used to pass `this` as async state with no callback. Dropping that loses nothing.

The second part concerns command names. The firmware update path passes ConfigurationTasksType.StateUpdate. The wire-config and main-config sends pass WireConfig and Config. The emulator's side of the transport now builds its signatures with UpdateFirmWare, UpdateWireConfig and UpdateMainConfig, so I'm switching the server path to those names. That way both implementations describe the same command the same way. Labelling a firmware push as a state update was misleading in any case. I still need to confirm that the generated service enum has exactly these members and that nothing else compares against the old names.

The same BeginInvoke pattern exists in ServerConnect, in LogOut, SendCalibrationTable, the subscribe and unsubscribe calls, GetValidTerminals and SetWorkMode. It needs the same treatment, including the out-parameter copy. That file also has its LorlaTor namespace and usings moved to ScoutConfig. Any remaining BeginInvoke call in the project should be searched for, because each one fails the same way.

Tests should check that each public method returns true without blocking, and that its worker runs with the exact arguments, for example packType 32749 for SendCalibrationTable. SetWorkMode and SendConfiguration need a check that the out signature and the one the worker receives are the same instance with the right TaskType. A worker that throws should produce OnError and not crash the caller. SendUpdate, SendWireConfig and SendMainConfig should produce signatures typed UpdateFirmWare, UpdateWireConfig and UpdateMainConfig, matching the emulator.